When a model is converted to PMD, an IK whose target or link bone index points outside the bone list makes the conversion throw instead of finishing. Such indices should be skipped so that malformed or partly edited models still convert.

Once every bone exists, the loop over ikList marks each IK's Target bone as KindType.IKTo and each entry in LinkList as KindType.IKLink, indexing pmd.BoneList directly. Its own comment says it does this without any range check. So an IK that refers to a bone index past the end of the list, or a negative one, throws an index exception and stops the whole conversion. I want each of those writes guarded with CP.InRange against pmd.BoneList, which is probably the existing bounds helper, and the comment updated to match.

I skip only the bad write, not the whole IK. The IK is still added to pmd.IKList unchanged, so the data carries through as it was, and only the kind marking is left out. Rejecting or trimming the IK would change the output more than needed. A test should feed an IK with an out-of-range target and an out-of-range link and check that conversion finishes, that valid links still get IKLink, and that the IK still appears in IKList. Any other code that reads IKList by index probably needs a look.